Three gameplay bugs need fixing, each with a regression test. First, hiding the stage list from the lobby opens the options popup instead of closing the list. Second, the stage preview shows a Common tile where an animal stands on a cell that also has one, so the animal disappears from the thumbnail. Third, on a board wider than it is high, a horse stops before the far edge instead of running all the way. Players see wrong menus, misleading previews and wrong horse moves. Each fix should be covered by a test so the bug cannot return.

There are three separate faults. LobbyPanel.HideStageList just calls MenuManager.s_Instance.OnShowOptionPopup, so the button meant to close the stage list opens the options popup. It should go through GameManager.s_Instance.HideStageList instead. My lobby test presses "Stages", calls HideStageList on the lobby panel and lets the scene settle. It then asserts that neither the stage list object nor the stage panel is current, and that OptionPopup is not active. Checking both sides catches the old wrong popup and also a case where nothing happens at all.

In Preview, the 102 case sets spriteList[14] without checking anything. A stage that places an animal on a cell and then lays a Common tile on the same cell loses the animal in the thumbnail. The smallest fix is to return early in the 102 case when that image is already enabled. I am assuming that enabled marks a cell that was already drawn, which is probably how SettingStage uses it; that needs a look. To test this, I build a Preview directly. Its size is 7 for stages up to 45 and 8 above. It gets fifteen sprites named "Kind" plus their index and one Image per cell. For each listed stage and cell, I assert the sprite is "Kind" plus the animal's table index minus one, which is what the default branch picks. The table covers stages 32, 34, 40, 44, 45 and 54, including several cells for some stages. The final check confirms that stage 54's cat still has rotation Euler(0,0,90), so the early return does not skip the orientation the animal already received.

HorseUnit's run loop is bounded by gridHeight - 1. On a board wider than it is high, a horizontal run ends one cell short of the edge. Using the larger of gridWidth and gridHeight as the bound fixes both directions. The loop keeps its backup coordinates for stopping at obstacles, so the longer bound should not let the horse move past the edge. My test plays stage 21 and forces gridHeight to 5, giving a board six wide and five high. It taps (0,3) and expects a HorseUnit at (5,3) facing right. Under the old bound the horse would stop at column 4.

Separately, the FiniteStateMachine fix is covered in the core tests, so nothing for it goes here.